The visitor check-in screen loses or ignores what the guard enters. When parking passes are enabled and a visitor declines one, their saved vehicle and licence plate are blanked, both on the form and in the stored record. A normal check-in always records a party of one, whatever is typed in the party size box, and the "notify everyone" checkbox has no effect. Picking a unit with no residents also leaves the previous unit's resident selected. Check-ins should keep and record what was entered.

Check-in runs processParkingPass with the visitor's vehicle and plate passed by ref. It then copies both back into txtVehicle and txtLicensePlate. processParkingPass starts by resetting the pass to invalid with a 2-hour duration, and it also sets the plate and vehicle to empty strings. So when no pass node comes back, as when the visitor cancels the pass dialog, the visitor's known vehicle is wiped. The form then shows blanks, and the blanks probably get saved. I'll drop those two resets so the values are only replaced when a pass actually supplies its own. The form already refills its text boxes afterwards, so it needs no change beyond a clearer comment. Because the refill still happens, a real pass can still overwrite the vehicle and plate.

In the log-in path, _partyOf is never read from txtPartyOf; only the denied-entry path reads it. The notify-everyone argument to logVisitorIn is hardcoded to false. I'll parse txtPartyOf with int.TryParse and fall back to 1 when the text isn't a number, so empty or junk input behaves as before. I'll pass chkNotifyEveryone.Checked through. Zero or negative values still go through unchanged. That's probably worth a look elsewhere, but it is out of scope here.

When lstResident ends up with one item or none, the code only clears the selection. _selectedResidentID and txtResident keep the resident from the previously chosen unit, and a check-in could go to the wrong person. In that branch I'll also zero the ID and empty the text box.

Tests should pin down two things. A visitor with stored vehicle1 and vehicle3 who cancels the parking pass keeps both values, and the open log's lastLicense still holds the plate. A regular check-in with a party size entered records that number in partyOf.